In CalculateSign, a local variable named delX actually holds a vertical value: position.y plus deltaPosition.y. The name suggests a horizontal delta and misleads anyone reading the sign logic. It should be renamed to reflect what it holds, wherever this code appears, without changing behaviour.

CalculateSign computes position.y plus deltaPosition.y for signTouch and stores it in delX. It then compares signTouch.position.y against that value. If position.x lies right of Screen.width / 2, the method sets sign to 1 when position.y is greater than or equal to the stored value. Otherwise it sets sign to -1. The value only involves y, yet it is called delX. It is not a delta either, but a moved position. A reader could easily think the horizontal test and this comparison are related. The doc comment repeats the wrong name, so it has to change too.

I'm choosing movedY because it names a y coordinate after movement. I'm not simplifying the comparison to deltaPosition.y <= 0, because this should stay a pure rename with no chance of changing results, including at the equality boundary. SongEffect has an identical CalculateSign, so I'll rename it there the same way to keep the two copies matching. No test is needed beyond checking that sign values stay the same.